The oob coop panel throws a null reference when no coop interior system is in the scene. This happens when the panel is destroyed and after an ooblet is placed into a slot. It should tolerate the interior being absent instead of erroring, so closing or using the panel never breaks.

In UI_OobCoopUI, OnPanelIsDestroyed calls FindObjectOfType<OobCoopInteriorSystem>() and immediately calls EndOobCoop on the result. The ooblet-placement path does the same with Refresh, right after it writes the ooblet into ooblets[selectedOobletSlot] with status oobcoop_new. FindObjectOfType returns null when no such object exists. That can probably happen when the panel is torn down during a scene change, or when the panel is opened without the interior loaded. Either way, the chained call throws. In the placement path, the exception also skips the panel's own Refresh and the BeginClose on UI_GenericOobletList.

I'll store the lookup in a local and only call the method when it isn't null. I'm choosing this over caching a reference on the panel, because a cached reference can go stale across scene loads, and the fix stays local. The data write to the ooblets array still happens whether or not the interior exists, so nothing is lost. A test should destroy the panel and place an ooblet with no OobCoopInteriorSystem present. It should check that no exception occurs, and that the panel refreshes and the list begins closing.